The Verify Exception report's file name uses a 12-hour time with no AM/PM marker. A morning run and an evening run on the same day can get the same time part and collide. Report names should stay distinct across the whole day and sort in time order.

In generateCHDataUploadVerifyExceptionReport the report path is built from IRP.ClearingHouseReportPath, the "Verify_Exception_Report_" prefix, the yyyyMMdd date and a time part. The time part is formatted "hhmmssfff". "hh" is a 12-hour clock, so 09:15 and 21:15 both render as "09". Milliseconds make a clash unlikely but not impossible, and the names also don't sort chronologically within a day. The existing comment even admits this. Switching to "HH" gives a 24-hour hour, so the time part encodes the full time of day and the name length stays the same. Adding "tt" would also separate the two halves of the day, but it puts locale-dependent text in a file name and breaks ordering, so "HH" is the better fix.

The comment needs rewriting to match. It's unclear whether appUtil.getReportFileName adjusts the name further, so that still needs a look. A test should check that a time after noon produces an hour field of 12–23 in the name.